The generated wrapper for ChannelDispatcherBase no longer builds against the current VallaRel type layout. It still refers to ClrObject and ICommunicationObject under VallaRel.Common and to ServiceHostBase under VallaRel.ServiceModel.Dispatcher. Those types now live in VallaRel and VallaRel.ServiceModel. It also imports the NetTcp, Unity and WSHttp service-model namespaces, which it does not need. The wrapper should compile again and keep exposing exactly the same COM surface: same members, same dispatch ids, same behaviour. Delphi clients that bind by DispId must not notice any difference.

The class wraps a ChannelDispatcherBase held in `_ChannelDispatcherBase` and exposes it through DispId-tagged members. The Host property at DispId 0 returns a ServiceHostBase wrapper spelled as VallaRel.ServiceModel.Dispatcher.ServiceHostBase. The Begin methods at 36, 38, 40 and 42 take a state argument typed VallaRel.Common.ClrObject and unwrap it with `state.UnwrapObject()` before forwarding. Equals at 51 takes the same ClrObject type. AsICommunicationObject at 54 wraps the dispatcher as VallaRel.Common.ICommunicationObject, and AsClrObject at 59 returns VallaRel.Common.ClrObject. The file opens with usings for Dispatcher, Channels and Web, plus NetTcp, Unity and WSHttp.

The cause is a relocation of shared wrapper types. ClrObject now sits directly in the VallaRel namespace, and so do IClrObject and ClrEventCallbacks. ICommunicationObject belongs under VallaRel.ServiceModel, which matches where the real type sits in System.ServiceModel. ServiceHostBase is likewise under VallaRel.ServiceModel, not Dispatcher. The fully qualified names in this file now point at types that no longer exist there, so the file fails to compile. The NetTcp, Unity and WSHttp usings are probably dead too: nothing in the wrapper refers to them, and those namespaces may not exist in the current project at all.

I could add `using VallaRel;` and strip the qualifiers, but the generator writes fully qualified names everywhere. Short names also risk ambiguity with System types and the real System.ServiceModel types in a file that imports many of them. So I keep full qualification and just correct the prefixes: VallaRel.ClrObject, VallaRel.ServiceModel.ICommunicationObject and VallaRel.ServiceModel.ServiceHostBase. Not everything from VallaRel.Common moved. The sibling files still call VallaRel.Common.ClrUtils, so I must not rewrite every occurrence of "Common" blindly. Only the relocated types change.

Edge cases are few because this is a rename of type references. The extension methods UnwrapObject, Wrap<T> and AsClrObject are called unqualified here. I need to confirm they still resolve for the relocated ClrObject, probably through ClrUtils or an extension class reachable by the existing usings. Host has to return the wrapper type the getter actually constructs, so I should check its body still matches VallaRel.ServiceModel.ServiceHostBase. Dispatch ids, parameter order and the forwarding lambdas stay exactly as they are. Otherwise late-bound Delphi callers would break silently.

The same fix has to land across the other generated wrappers that share this preamble and these types. That includes the IChannelListener wrapper, ServiceThrottle, WorkflowServiceHost (its IClrObject base and implicit operators) and DsmlSoapHttpConnection (its implicit operators and BeginSendRequest state parameter). Ideally the generator template changes too, so regenerated files come out right. Any remaining reference to VallaRel.Common.ClrObject or VallaRel.Common.ICommunicationObject anywhere in the solution should be searched for and fixed the same way.

A test should compile the wrapper assembly and check, by reflection, that the DispId on each public member of this class is unchanged. It should also check that parameter and return types resolve to VallaRel.ClrObject and VallaRel.ServiceModel.ICommunicationObject. A round-trip test is worth having as well: call BeginOpen with a ClrObject state and confirm the callback receives the same underlying state object. That pins down that unwrapping still works after the namespace move.